The recycle method on both Items and Goldens is spelled RecyeleItem. That typo spreads to every caller, including Rock, Mushroom, Bomb and GoldenBrick. It makes the code harder to search and read. The method should be spelled RecycleItem everywhere, and game behaviour must not change.

Rock calls Items._instance.RecyeleItem in two places. One is when water ("Shui") hits a rock whose sprite is not "NormalRock". The other is after the rock is broken and scored. The method name is a misspelling of "recycle". The same misspelled name is also declared on Goldens. It is called from Mushroom, from Bomb's WaitRecycle and WaterBomb, and from GoldenBrick. A rename on one side alone will not compile, so the declarations in Items and Goldens and every call site have to change together.

I will rename the method itself rather than add a correctly spelled wrapper next to the old one. Keeping two names would leave the typo in the API. This is a plain rename with the same body, so the queue rotation and the scoring are unaffected. Before finishing I should search the project for the old name, and for any string-based calls such as SendMessage or Invoke that use it. A compile error will not catch those. There is no new behaviour to test. The check is simply that recycling still happens on the same triggers.